Under Mono on Linux, the single-instance and per-folder checks don't work across processes. A second copy of the program, started while another is already running with the same user folder, can't tell that the first one is alive. The reason is that Mono's named mutexes are only visible inside the process that created them. IsMutexLocked therefore reports keys as free even when another process holds them. The goal is for instances to see each other's held keys on Mono, and for a key to be freed automatically when its owning process exits. Windows behaviour should stay the same.

Today IsMutexLocked tests a key by creating a System.Threading.Mutex with that name and seeing whether it can take it. The startup code creates named mutexes for PartnerPath.guid and for each user folder's name and waits on them. On Windows those names are system-wide. On Mono a named mutex lives only in its own process, so another instance always finds it free. The startup code then acts as if no other copy is running.

I need a cross-process marker that the kernel clears when a process dies, even if it crashes. An abstract unix socket fits. I bind a Unix stream socket to a name beginning with a zero byte, which keeps it out of the filesystem. While the socket is bound, another bind of the same name fails, and the name disappears with the process. A lock file would survive a crash and need stale-file cleanup, so I prefer the socket.

I'll build the address by subclassing EndPoint and overriding Serialize. The family goes in the first bytes and byte 2 stays zero, followed by "neo10Partner." and the key. HoldKey only does anything when Mono.Runtime exists. It binds the socket and keeps it in a static dictionary so it isn't collected. It is called beside each `new Mutex` in the startup code. On Mono, IsMutexLocked first answers true for keys this process holds. Otherwise it tries a bind: a failed bind means the key is locked, and a successful one is closed again and reported as free. The Windows path is unchanged.

Edge cases: a failed HoldKey stores null, so the key still counts as held locally. The bind probe itself is briefly a holder, which is acceptable. A test should start the real exe twice with separate user folders and check the interplay between the two instances.